The routine that builds the PTC value grid for the report works, but it reads backwards. The variable named for the minimum actually holds the largest PTC value, and the one named for the maximum holds the smallest. Its comments and its line-count formula (minimum minus maximum) follow those wrong names too. Anyone maintaining this code is likely to "fix" it into a real bug. I want the naming, the rounding comments and the grid loop to match what the values really are, while the report output stays exactly the same: rows from the rounded-down smallest value up to the rounded-up largest value, one Step apart.

Today the four FindMinMaxDecimal calls pass minPTC as the first reference and maxPTC as the second. The rest of the block only makes sense if the helper fills the maximum first. The variable called maxPTC gets rounded down to a multiple of Step, and the one called minPTC gets rounded up when the remainder is positive. The row count is taken as minPTC minus maxPTC, and rows start at maxPTC and rise by Step. So the names are swapped consistently, and the output is right only by accident of that consistency. Before touching anything I need to open Functions.FindMinMaxDecimal and confirm that its first reference really receives the maximum. If it were the other way round, the current count would be negative and no rows would appear, and my rewrite would be the wrong move.

Assuming the order is confirmed, I'd rather not change the helper's signature or its other callers. I'll pass maxPTC first and minPTC second, so each name lands in the slot that matches its meaning. Then the rest reads naturally. The minimum rounds down by truncating the division. The maximum rounds up when maxPTC % Step is positive. linesCount becomes maxPTC minus minPTC, and rows start at minPTC. The comments get corrected examples: with Step 5, 12.1 gives 10, 27.3 gives 30, and 25 stays 25. The arithmetic per value is identical to before, only attached to honest names.

Because the operations are unchanged, existing quirks carry over rather than get fixed here. The cast to int truncates toward zero, so a negative minimum rounds up rather than down. A negative maximum never gets the extra step, because its remainder is not positive. A zero Step still divides by zero. When min and max are the same multiple of Step, the loop yields a single row. Nothing else in the block needs to change: the HasValue guard is only reordered, and result is still set to true after the loop.

A test should feed a small source table through this method. With Step 5 and PTC values spanning 12.1 to 27.3, it should expect rows 10, 15, 20, 25 and 30 in ascending order. It should also cover exact multiples, where 10 to 25 gives four rows, and a single-value source on a multiple of Step that yields one row. Running the same cases against the current code should give identical results.